Several internal method names on the footballer class are misspelled: makeRouteArounMesh, isAvalableOpeningType, and setAttaсkingState. The last one apparently contains a look-alike non-Latin "c". These names are hard to search for and easy to mistype, so they should be spelled correctly with behaviour unchanged.

The three methods work as intended. makeRouteArounMesh builds one or two waypoints at running speed around the net. setAttaсkingState sets up a player for attack and checks whether it owns the ball. isAvalableOpeningType switches on an OpeningType. The only problem is their names. setAttaсkingState is the worst case: the "c" in it seems to be a character that merely looks like the Latin letter. A plain-text search for setAttackingState finds nothing, and typing the name by hand gives a compile error that is hard to understand. I'm renaming in place and not adding correctly spelled wrappers. All three are internal, so there are no outside callers to protect, and keeping the old names as aliases would keep the confusion alive.

Every call site has to move with them. That covers team and ball handling, ball-loss and gain code, the opening-state selection, and the out-of-field routing. There is also a comment near the ball-loss code that quotes the old name, and it needs the same fix. While I'm there I'll fix other nearby misspellings, such as teleportateToOut and getClosestPairToThis. The compiler will catch any call site I miss. Reflection or string-based lookups of these names would not be caught, so they probably need a search. A test should confirm that the project builds and that the attack/defend assignment on ball change behaves as before. It should also check that the source no longer contains non-ASCII identifiers.